On the purchase order attachments pages, saving an attachment to disk does not return a clean file: the download should contain exactly the file's bytes, with nothing from the page after them. Cancelling an attachment deletion should also run the page's full cancel handler instead of a short duplicate. Both matter for the purchase order and service request order attachment pages.

Today the DeleteNo button is wired only to DeleteNo_Click1. That handler resets the DeleteAttachment caption, re-enables DeleteAttachment and disables DeleteNo and DeleteYes. The full DeleteNo_Click, with its tracing and ErrorHandler setup, has no Handles clause, so it never runs. I will move the Handles DeleteNo.Click clause onto DeleteNo_Click and drop the duplicate. I still need to check that DeleteNo_Click restores the same button state the stub did. The sibling service request attachments page has the same split and needs the same fix.

The save-to-disk path adds the Content-Disposition header, flushes, writes the file and calls Response.End. The download can still pick up page output after the file, probably because the abort from Response.End meets the On Error handling and rendering continues. Rather than restructure the error handling, I will flush once more after WriteFile and set SuppressContent before Response.End, so nothing further reaches the client. A test should attach a small text file, post SaveToDisk and assert the response body equals the file content exactly. The same test should cover attach, show and delete, on both order pages.